Formula functions that deal with dates or turn values into numbers, such as TODAY, NOW, DATEVALUE, DATEDIF, the min/max and start/step argument handling, and the text and rounding helpers, get the workbook's date system from the cell context. They read it through a member called Html4Colors, a name that says nothing about dates. The code is hard to read and easy to get wrong, and it is not clear these calls really follow the 1900/1904 date setting. Every such conversion should clearly read the workbook's 1904 date-system setting, so serial dates come out right in both systems.

Today every date-sensitive evaluation path in this file passes a flag called Html4Colors to the conversion helpers. The TODAY-style function floors FlxDateTime.ToOADate(DateTime.Now, IndexBounds.Html4Colors). The min/max argument parsing calls IsTypeFunction.Whitespace(test, out max, IsPrivate.Html4Colors) and then hands the same flag to MinValue. The start/step sequence code reads its scalar bounds through Whitespace, and its per-cell array entries through TryHandleChar, both with Param2.Html4Colors. The array and scalar branches at the top of the file pass PreviousChar.Html4Colors into SupportsXLS. The context objects have different, unclear names in each function, but they all come from the same cell context type.

The problem is the name. Each of these helpers takes the flag to decide how a serial number maps to a date. Here that is the workbook's 1900 or 1904 date system, and a name about HTML colours hides this. Anyone reading ToOADate(..., context.Html4Colors) cannot tell whether the right setting reaches the call, and a future change could easily pass the wrong bool. I want each call site to read a member named Dates1904, so the meaning shows where it is used. I still need to check the context class to confirm that Dates1904 returns the workbook's date-system setting. If Html4Colors turns out to be a separate setting, these calls have been using the wrong one, and this becomes a behaviour fix rather than only a rename.

I could add Dates1904 as an alias and leave the old name in place, or thread a plain bool parameter through each function. An alias leaves two names for one thing, and the confusing one stays in use. A new parameter would change many override signatures for no gain, since the context already carries the setting. So I switch every call site to the context's Dates1904 member at once. The same switch happens in the sibling files for NOW, TODAY, DATEVALUE, DATEDIF, the rounding and currency-format helpers, and the random-range functions, so no caller is left reading the old member. Before I drop Html4Colors I need to check whether anything else, such as HTML export, still uses it.

The array paths need the same care as the scalar ones. In the sequence code, FromArray entries are converted per cell with TryHandleChar, and a failed conversion writes ErrNA for that cell. StepArray entries go through the same helper. Both must use the same flag as the scalar From and Step parsing. Otherwise a date string in an array argument would convert differently from the same string given as a single value. The SupportsXLS calls in the array loop and in the scalar return must also agree with each other.

Nothing else about control flow changes. The error checks, the ToolBarButton and IsBaseProperty tests, and the row/column bounds checks before MinValue all keep their current form. Only the argument that chooses the date system is different.

Tests should use a workbook with the 1904 date system and one with the 1900 system. TODAY should give serials that match each system. A date string passed as a min, max, start or step argument should convert according to the workbook's setting. Array and scalar forms of the same argument should give the same numbers. DATEVALUE and DATEDIF results should also differ correctly between the two systems.